Search over file metadata has no test showing that a value containing an apostrophe, such as a Region of O'Neil, is found correctly. Both the "tagname:" and "meta:Field=value" forms should return exactly the files whose meta attributes match, and nothing else. A search with no match should return nothing. Quotes in names are common, and a silent miss or a broken query here would go unnoticed, so this behaviour needs a regression test.

FileSearchHelper.PerformSearch takes the store, a SearchRequest, a page size, a null argument and an IMetadataLoader. It turns "tagname:" and "meta:" terms into a match against each file's FileMeta element. Quoted values are where such matching usually goes wrong, because an apostrophe can end a quoted literal in whatever query form the helper builds. I don't plan to change the helper here. I want a test in FileStoreTests that fixes the expected results, so any later change that mishandles quoting shows up. The loader is normally built from the caller's data dictionary. I'll add a small private NoKnownFields stub whose GetSearchField always returns null, so every meta field is treated as text. That is simpler than loading a real dictionary, and it keeps the test about quoting rather than field typing.

The test creates a "Root" folder for "jane" and saves two files through SaveNewFile. Each carries a fileMeta element with a Region attribute: North has "O'Neil" and South has "South". A local Found helper runs the search and collects the result names. The assertions are that "tagname:O'Neil" and "meta:Region=O'Neil" each return only North, and that "tagname:West" returns nothing. The negative case matters because a search that matched every file would otherwise pass. Keeping South in the store also checks that the match is exact, not just any file that has meta. The test needs System.Xml.Linq for XElement and the PelneRex.Shared namespace for the helper and the request types.